In the method that builds the list of `EnvioCampanya.ObjetoEnviable` items by resource priority, a local counter named `prioridadmenorFormato` is set and incremented but never read. It is dead state that makes the selection loop harder to follow. Clean it up so the method only keeps variables that affect the result, with no change in behaviour.

The method keeps several locals that drive selection: `prioridadEntreElegidos`, `prioridadActual`, `idRecursoActual` (reset to -1 so a resource is never processed twice) and `tipoArchivoActual`. Alongside them, `prioridadmenorFormato` is set to 1 before the outer `for` loop over `i < 5` and incremented inside that loop after the objects for the chosen resource are added to `retorno`. Nothing reads it. It plays no part in any comparison, assignment or return value, so it only adds noise to a loop that is already hard to follow. The name suggests it was once meant to track something like a priority for a smaller format, but that intent is unclear, and I won't guess at it.

The fix is to delete the declaration, the initialization and the increment, and leave everything else as it is. Before deleting, I'll check again that no later line in this method uses the variable. There is no new behaviour to test. An existing test of the returned list's order and `tipoArchivo` values should still pass unchanged.